The sign-in/registration panel draws its error message in a one-off salmon colour written inline. It should use the shared Art Deco theme's warning colour, so error text matches the other UI screens and follows the theme if the palette changes.

When `error` is not null or whitespace, the auth panel calls AddText at size 16, left-aligned, normal style, with a literal `new Color(.96f,.64f,.55f)`. That colour sits outside ArtDecoTheme, which already supplies the panel's other tokens (Gold, Primary) and the styling helpers used elsewhere. A hard-coded value drifts silently whenever the palette is tuned. I am pointing the error text at `ArtDecoTheme.WarningText` and leaving everything else the same: the text, size, alignment, style, the 54 passed last, the whitespace guard, and the submit wiring that passes a null confirmation in sign-in mode.

Before relying on `WarningText`, I need to confirm it exists on ArtDecoTheme as a Color and holds a suitable warning tint; it may need adding or adjusting in the theme. Other screens probably have similar literal error colours and should move to the same token. A test should show that an error string produces a label coloured with the theme value, and that a null or whitespace error produces no label.